When the Assassin AI re-enters its command while a risk-triggered speed bonus is still active, the flag is cleared but the bonus stays applied. Each later risk state then adds more, so the unit gets permanently faster. Re-entry should remove any leftover bonus.

On first entry (firstIn), the code collects the drone effects from the first child of each child whose name starts with "Drone" and stops them. It then sets inRisk to false. The comment admits that a speed bonus applied earlier is not removed. Elsewhere, entering the risk state probably adds unit.engine.moveSpeed to moveSpeedBuffAdd. Resetting the flag without undoing that addition leaves an orphaned bonus, because the normal path that subtracts it is keyed on inRisk and will never run for that bonus.

I will subtract unit.engine.moveSpeed from moveSpeedBuffAdd only when inRisk is still true, before clearing the flag. I won't zero moveSpeedBuffAdd outright, since other sources may contribute to it. One thing still needs a look: the subtraction assumes moveSpeed hasn't changed since the bonus was added. I'll also update the comment. A test should enter risk, re-enter the command, and check that moveSpeedBuffAdd is back to its earlier value. It should also check that re-entering without risk leaves moveSpeedBuffAdd unchanged.